When connecting to the Novell eDirectory server fails, or user data never loads, the validation that checks whether the user table came back from LDAP can crash on a missing table. It can also pass using rows left over from an earlier attempt. A failed connection should just count as "no users loaded."

Today the connect-and-validate path builds a NovellMailbox, sets UserID and Password from the text boxes, and establishes a session inside a try block. Afterwards it decides the return value from UserInfoDB.Rows.Count <= 0. If the session or LDAP lookup throws before UserInfoDB is assigned, the check dereferences a null table. If an earlier attempt did fill UserInfoDB, a failed retry quietly reuses that old data and reports success.

I'll clear UserInfoDB to null at the start of the try, before the new mailbox object is created. That way each attempt begins with no data. I'll also make the later check treat null the same as an empty table, so the method returns false rather than throwing. I could leave the old table in place and only guard against null, but then a failed retry would still pass on stale rows.

A test should cover three cases. A first attempt that throws during connection should return false with no exception. A failed attempt after a good one should also return false. A good attempt should still return true. I should probably also check whether other code reads UserInfoDB after a failed call and expects it to be non-null.